The dialog methods in the POS UI driver return bare integers: -2 and -3 for the yes/no dialog, and 1, 2 and 3 for the print preview and detail/file dialogs. Callers and reviewers have to remember what each number means, and the only guide is scattered comments. The dialog methods should return the project's named dialog response codes instead of literal numbers. The integer values callers receive must stay exactly the same, so existing callers that compare against the numbers keep working, while the code says what each result means.

Each dialog method here sends a command through SendCommand<DialogResponse>, looks at the response, and turns it into an int. The yes/no path returns -2 when the response is the Yes button (ButtonIndex 0), or when it is null or a timeout and defaultYes is set. Otherwise it returns -3. The print preview and the detail/file dialogs return 3 for a null or timed-out response. Then they switch on ButtonIndex: 1 for the first button (print, or OK in the file pickers), 2 for the second button where there is one (save), and 3 for everything else. Nothing in the code itself says what these numbers mean. Only comments like "Print returns 1, save returns 2, and back or timeout returns 3" and "0 == Yes Button" do.

The problem is readability and drift, not behaviour. A reader of a single return statement cannot tell whether 1 means print or OK, or that -2 means Yes. If someone edits one method and picks a different number by mistake, nothing flags it. The project already has a DialogResponseCode type that other code probably uses for exactly these results. So the fix is to return its members (DialogBoxYes, DialogBoxNo, Print, Save, Ok, Cancel) in place of the literals. I'd rather use the existing codes than add private constants in this file, because a second set of names for the same values would defeat the point.

The main risk is changing a value without noticing. The methods still return int. So DialogResponseCode must expose plain int constants, or the return statements won't compile without casts. I'd also check that DialogBoxYes is -2, DialogBoxNo is -3, Print and Ok are 1, Save is 2, and Cancel is 3. Print and Ok sharing the value 1 is intended. The print preview reports its first button as Print, while the file-selection dialogs report their first button as Ok, even though the caller sees the same number. The timeout and null paths map to Cancel everywhere, except the yes/no dialog, which keeps its default-button rule.

The changes are only to the return expressions. The control flow stays the same. That includes where selectedFile is assigned or cleared, and the reliance on SelectedOptionsIndexes.First(). The surrounding comments that quote the numbers 1, 2 and 3 still describe the same values, so they stay accurate. They could later be reworded in terms of the names. Since no other file needs to change, callers keep comparing against whatever they use today.

A test should pin the numeric contract so the constants can't silently move. With a stubbed SendCommand, the yes/no dialog should return -2 for ButtonIndex 0 and -3 for any other index. On timeout or a null response it should return -2 when defaultYes is true and -3 when it is false. The print preview should return 1 for index 0, 2 for index 1, 3 for any other index, and 3 on timeout. The file dialogs should return 1 for index 0 and 3 otherwise or on timeout. A simple check that each DialogResponseCode member equals its expected literal would also help.